Several DMS entity classes declare their foreign-key UID fields (IDCLDC_UID, IDTITL_UID, IDFASC_UID) with a string rule that gives no field type, only the required flag. Other modules already state the type explicitly. The DMS classes should declare these fields as UID-typed in the same way, so validation and metadata treat them consistently.

In this DMS class, the three parent links to CLDC, TITL and FASC carry `FieldRuleString(false)`. That call names no rule type. Elsewhere the codebase is moving to a form that leads with the type as a string code, often followed by the required flag, as in `FieldRuleString("UID", true)` or `("TXG", false)`. The CMS classes are also dropping the `FieldRuleAttribute.RuleType` enum argument for that string form. If I keep the flag-only overload, these fields probably fall back to some default type instead of UID. That would make them inconsistent with every other parent-binding UID field.

I'll write `FieldRuleString("UID", false)` and keep the `false` required flag. The FieldBinding, ParentBinding and PartNumber attributes stay exactly as they are. The sibling DMS file with IDTSPR_UID needs the same treatment, and any remaining DMS uses of the flag-only form still need a search. A test should read the rule attribute on these fields through reflection. It should check that the type is UID and that the field is not required.